On the client master screen, searching for a client by name and pressing Go lists the matching clients correctly. Refreshing the results with the selected-record button, however, does not show those clients again. The refresh appears to search the user records instead: it returns user names rather than client names and ignores the client name typed in the box. It also seems to restore the page position remembered by the user master screen, not this one. After a refresh, the same clients that the search found should appear again on the right page of the grid.

The reselect routine builds its query in two steps. It first puts the optional name filter into strSql. It then wraps that filter in a statement that selects Name, Pin, Telephone, Login, EmailId, Type and Id from USERMASTER, limited to Type 1, 2 or 6 and to the children that fnGetUserChildren returns for the logged-in id. The filter begins with "and UserMASTER.Name Like" so it can hang off that WHERE clause. The paging logic that follows reads Session["UserMasterPgIndex"] and Session["UserMasterPgCount"], and writes Session["UserMasterPgIndex"]. This whole block looks like it belongs to the user master screen, and it bound user rows to dgUser here.

So the bug is simply that the wrong table and the wrong session keys are used. A refresh fills the client grid with users. The page the grid returns to depends on how the user screen was last paged, not this one. The grid's columns presumably expect client fields, so the rows do not match them either.

I mean to make the refresh query the same data the Go search shows: ClientId, Client and InsertedDate cast to a date, from clientmaster. The name filter becomes " where Client Like '%…%'". It keeps the existing quote doubling and its leading space, so it can be appended straight after the table name. Since clientmaster gets no base WHERE clause, the filter has to supply its own where and not an and. If the box is empty, the query is just the plain select and returns all clients. I drop the fnGetUserChildren restriction because it concerns users. Whether clients need any login-based scoping is worth a look against the Go handler, so the two searches agree.

The page-index and page-count keys become ClientMasterPgIndex and ClientMasterPgCount everywhere in the routine, including the writes after DataBind. I still need to confirm that the page-changed handler and the Go search on this page store the same key names. Otherwise the restore logic would read zeros. Session["RowCount"] and the remainder and last-page arithmetic stay as they are. The comment above the filter also has to say "where" now, not "and".

A test should insert a client row with a distinctive name. It should search for it with btnGo and then post btnSelectedRecord with the same txtName. It should assert that the client name appears as link text in both responses. That proves the refresh reads clientmaster and applies the name filter, rather than showing users.